The shader script parser gets two things wrong. When a script has more than one global variable block, it loses its place and jumps past or misreads later blocks. It also treats a parameter's semantic, such as `float4 pos : POSITION`, as the function's return semantic when the function has none. Both need to parse correctly so that generated shaders come out right.

In the loop that pulls out global variable blocks, the code finds the closing brace with `IndexOf(CloseCurlyBrace, index)`. That call already returns an absolute position in `scriptContent`, but the code then does `index += closetCurlyIndex + 1`. On the first pass this is harmless because index starts near zero. After that, the offset is added twice, so the search start overshoots and can skip blocks or run past the string. The fix is to assign `index = closetCurlyIndex + 1` rather than accumulate.

`FindSemantic` scans the signature and keeps the last ':' it sees. A function with no semantic of its own but with semantic-tagged parameters therefore hands back a parameter's colon. I'll reset the index to -1 whenever a `CloseParentheses` appears, so that only a ':' after the parameter list counts. I should check that callers already treat -1 as "no semantic". Tests should cover a script with two or more global blocks, a function with parameter semantics but no return semantic, and one that has both.